Exploding tiles earns no points. The per-tile scores are summed while tiles are removed, but the total is dropped, so the player's score never grows from matches. Score-based goals, such as reaching a target score, therefore cannot show progress or ever be met.

At present `ExplodeTiles` walks the exploded tiles, plays their effects, clears overlays and returns candies and destructable tiles to their pools. It accumulates `scoreAdd` along the way and then returns the `Exploding` list without using it. The doc comment even states that the sum is never applied. A second removal routine further down ends the same way, also returning `explosioninfos` with `scoreAdd` unused. I'll call `UpdateScore(scoreAdd)` just before each return and rewrite the summary to match. Applying the score once, after the loop, avoids many small updates and keeps each routine's total in one place. Moving the work into callers would mean every caller has to remember it, which is the same kind of omission that caused this bug.

The goal UI also needs a branch so that a `ReachScoreGoal` reads `state.score`. I still need to confirm that `UpdateScore` actually writes to that state. I should also check that no caller already adds these points, which would count them twice. When nothing scores, `UpdateScore(0)` should be harmless, but I need to verify that. A test should explode a known set of tiles and assert that the score rises by exactly their summed values, once per call, in both routines.